Kiosk sign-in by key never succeeds. The user linked to a kiosk is a kiosk-type user, but authentication only accepts an active bot, so every kiosk is turned away. A kiosk should sign in as its own linked, active kiosk user.

MapToKioskUser returns null unless the kiosk belongs to the domain and has a user id. It then loads the user with _users.GetById and rejects anyone inactive or whose Type is not UserType.Bot. The users linked to kiosks are probably created as UserType.Kiosk, so that check fails for every real kiosk and AuthenticateKioskByKey ends up returning null. The fix is to compare against UserType.Kiosk and update the summary comment to match. I don't want to accept both Bot and Kiosk, because a bot has no business authenticating as a kiosk. I still need to check whether any stored kiosks are linked to bot users; if they are, they would need migrating.

A test should create a kiosk in a domain and authenticate by its key. It should assert that the returned user's id matches the kiosk's UserId and that its Type is UserType.Kiosk. It should also assert that an unknown key yields null.